The analytics service's SessionEvent and Error name their compiler-filled calling-method parameter differently from the analytics contract the app is moving to, which calls it methodName. Code written against the contract and code calling the class directly then can't use the same named argument. The two should agree, and reports should still carry the calling method under the same "Caller" key.

Today SessionEvent and Error each take a trailing string marked with CallerMemberName, named caller. The compiler fills it in, and the method adds it to the outgoing dictionary as "Caller". The analytics contract declares the same two methods with that parameter named methodName. C# accepts the mismatch, but a named argument then depends on the static type: methodName: works through the contract and fails against the class, and caller: does the reverse. The contract already uses methodName, so I'm renaming the class's parameter instead of the contract's. I'm leaving the "Caller" dictionary key alone so downstream reports don't change.

The CallerMemberName attribute has to stay on the class's parameters as well. Calls made directly on the class take the attribute from the class's signature, not the contract's. Any call site that passes caller: by name will stop compiling and probably needs updating; I still need to search for those. A test should check three things. Calling SessionEvent and Error without that argument records the calling method's name under "Caller". Passing methodName explicitly overrides it. Null parameters or state still sends the important properties plus "Caller".